Replies sent without a Content-Length, such as the manage PickerPopup page, are treated as HTTP/1.1 keep-alive just because they carry some header. So the connection never closes, and the client cannot tell where the body ends. Only responses that actually state their length should stay open. Proxied requests should also carry their request content.

The check that decides whether an HTTP/1.1 response keeps the connection reads header lines until it reaches a "connection:" line. Today it sets contentlengthfound for any line containing a colon. Almost every response has such a header, so a reply with no length is still held open. The client then has nothing to end the body, neither a length nor a close. I will set the flag only when a line, lowercased, starts with "content-length:". That matches what the variable name claims. The rest of the loop stays as it is, and an explicit Connection header still decides things as before. A test should fetch /manage/PickerPopup and assert the body ends with "</BODY></HTML>", proving the connection closed cleanly.

Both proxy calls, the first attempt and the retry after the NullReferenceException sleep, should pass requestContent and WiRNSMain.config.production to HTTPClient.ProxyRequest, along with the extra false argument. The request body then probably reaches the upstream server. HTTPClient's signature has to accept these arguments, which needs a look.